In the TRAB (radiation) result report that is not grouped by instrument point, paging goes wrong when the backsight changes on the very row that fills a page, so that the new backsight's heading falls just past the page end. The report should still come out as two pages, with the first page keeping its results, starting from the first point (New-1). Reports with many observations must paginate correctly wherever a backsight changes.

In the ungrouped layout, a backsight change writes a heading line before the next result. The trigger is a change on the 26th result, so its heading wants the 27th line. That edge is probably where the page-break logic in the report builder behind KekkaPDocMake miscounts. It may compare the line count against the page limit before or after the heading, and the wrong choice could leave an extra or empty page, or push page one's contents off. I still need to read how that builder counts heading lines against the rows per page before I pick the fix. Any fix should go in the break check itself, so the heading and the row that follows it move to the next page together and nothing from the earlier page moves with them.

The test has to build exactly this case. It turns off grouping through KankyoSentai with the fourth-from-last flag set differently, as in the existing setup style. It enters three points and sets A as instrument and B as backsight. It computes 26 results with the backsight switched to C just before the last one, and checks that the grid holds 26 rows. Then it builds the print document and checks two things: there are exactly two pageitems nodes, and the first page's text contains New-1. That fixes both the page count and the first page's contents at this boundary.